Several circuit element classes, including this relay element, are written in a different brace style from the rest of the codebase. Opening braces sit on the same line as if statements, for loops and switch statements, and case labels sit flush with their switch. Every edit to these files either follows the odd style or leaves a mix, and the formatter produces noisy unrelated churn. The wanted outcome is for these files to follow the project's usual layout: braces on their own lines and case labels indented inside the switch. Behaviour must not change at all.

This relay element works, but its layout does not match the surrounding code. In Fix, the three guards that replace non-positive _inductance, _coilResistance and _onCurrent with defaults open their braces on the same line as the if. The pole loops in the geometry setup, in draw, in stamp and in doStep do the same, and so does the Circuit.ShowValues check in draw. The switch statements in getEditInfo and setEditValue keep their case labels at the same indentation as the switch keyword. The other element classes I am touching alongside this one, such as the crystal-like element, the motor and the voltage-controlled switch, have exactly the same pattern.

The fix is purely a reformat. Each opening brace goes on its own line, aligned with the statement it belongs to. Each case label goes one level in from its switch, and its body goes one level further. I prefer this to rewriting the guards as single-line statements without braces, or turning the switches into expression-bodied forms. Either would also read well, but it would mix a style change with a structural one, and the goal here is that the text changes and nothing else does. Keeping every statement, every literal and every ordering exactly as it is makes the change easy to check.

There are a few spots where I need to be careful not to change meaning while moving text. In setEditValue, case 3 sets _poles from ei.IntegralValue, calls Fix, calls allocNodes and then breaks. After the switch, Fix is called again for every case. That sequence has to survive unchanged, including the break placement, so no case falls through. In draw, the inner loop over k and the lever line that picks _contacts[2 * p + (_energized ? 1 : 0)] must stay nested inside the outer pole loop. SetElementColor must stay between the inner loop and the lever draw. The comment in the geometry loop about each pole sitting two grid cells above the last stays attached to the computation of h.

Nothing outside these files should need to change, because no signatures, names or values move. The Unicode escapes in the edit labels, such as the ohm sign in "Coil Resistance (\u03a9)", stay as escapes. EditInfo initialisers like IsPositive and IsIntegral keep their values. The same goes for the OffResistance and OnResistance choice in doStep, which still depends on _energized. Other element files with the same style should get the same treatment, so the whole Elements namespace ends up consistent. Some of them are not yet reformatted, and I still need to look through them.

On edge cases, the risks are all about text. A brace could attach to the wrong block, a break could be lost, or an else could drift. None of the touched blocks here has an else. I also want to make sure the switch in the motor's getScopeValue keeps its fallthrough-free returns and still reaches the final return _k * current for unmatched values.

For testing there is no new behaviour to pin down. What matters is that the project still builds and that any existing simulation or element tests still pass with identical results. A good check is to compare the files ignoring whitespace and confirm that only brace placement and indentation differ. Running the project formatter afterwards should produce no further edits. If a style check exists in the build, it should now pass for these files.